The vault item service validates tags, custom icons and attachments against limits written as bare numbers inside its checks: tag count and length, icon byte size, dimension and pixel count, attachment count, file name length, media type length, per-file size and total size. The same limits probably also matter to the editor and to other callers, so they can drift apart. Service validation should use the same single definition of each limit that the rest of the application uses. Every limit should keep its current value, so nothing that is accepted or rejected today changes.

Today the service spells out every limit as a literal in its checks. An item is rejected when Tags is null, has more than 32 entries, or holds a blank tag or one whose trimmed length is over 40. A custom icon fails when the data is null, empty or over 1_048_576 bytes, or when the media type is blank or longer than 40. It also fails when RasterImageValidator.TryValidate, called with maxDimension 4096 and maxPixels 16_777_216L, rejects it or reports a media type that differs, ignoring case, from the declared one. ValidateAttachments rejects a null list or more than 10 entries. Each file name, after trimming, may be at most 180 characters, each media type at most 120 and free of control characters, and each content at most 8_388_608 bytes. A running long total may not exceed 20_971_520L.

The trouble is not a wrong value. These numbers exist in this one place only as literals, while the editor and other code probably need the same figures to guide input before it reaches the service. Any change to a limit then has to be found and repeated by hand. I want each comparison to read from a named constant: VaultItemEditorInputPolicy for tag count and tag length, VaultItemIconLimits for icon bytes, dimension and pixel count, and VaultAttachmentLimits for attachment count, file name length, media type length, per-file bytes and total bytes. I still need to confirm that each of these types exists with exactly the values above, or add the missing members.

I could add private constants at the top of the service. That would tidy this file but leave other callers with their own copies, which is the very problem. Pointing at shared types keeps one source for the service and for whatever else reads them. The icon media type bound of 40 has no counterpart in the types I am using, so I leave it as a literal for now.

Behaviour must not move. Every comparison stays a strict greater-than. Exactly 32 tags, a 40-character trimmed tag, a 1 MiB icon, 10 attachments, a 180-character name, a 120-character media type, an 8 MiB file and a 20 MiB total all still pass, and one more fails. The total check adds into a long, so MaximumTotalBytes can be an int or a long. MaximumPixelCount has to fit the maxPixels parameter, which today takes a long literal. The blank-tag, path-part, dot-name and control-character checks are untouched.

The error messages and comments still state the numbers in text: 32 tags, 40 characters, 10 attachments, 8 MiB, 20 MiB, 1 MiB, 4096 and 16,777,216 pixels. They stay correct only while the constants keep these values. I leave the wording as it is here and note that the two can diverge if a constant changes later.

Tests should pin each boundary through the service itself. At-limit input must pass and limit-plus-one must fail, for tag count, trimmed tag length, icon bytes, attachment count, file name length, media type length, per-file bytes and total bytes. The case of two 8 MiB files passing and a third of 5 MiB failing is worth keeping. A simple test asserting each constant's value would also catch a silent change that leaves the messages wrong.